When the application starts, the main window comes up with no tool in it. It connects to a device and shows the window, but the user has nowhere to see live multimeter readings. The configuration is never loaded either, so saved settings are not applied at startup. The main window should open with the live digital multimeter tab already present and selected, showing the enabled channels and their settings. The saved configuration should be loaded before the window appears, and the multimeter should be the current tool. Without this, the application connects to hardware but has nothing usable to show.

Right now Main builds the application, merges the strings resource, and creates the MainWindow with a fresh MainWindowViewModel as its DataContext. It hooks Loaded to move the state to UserInterfaceReady, runs the window, and terminates the controller afterwards. Nothing adds a tab to the view model's TabItems. Nothing calls into the configuration manager, and no tool is ever selected through the state manager. The window is therefore empty. The multimeter viewport model and its view exist now, but nothing in startup creates them.

I plan to keep the view model in a local so I can add the live tab to TabItems before the window is built. I'll put tab construction in a small private static helper so Main stays a readable sequence of steps. The helper creates the multimeter viewport model with App.Instance.MessengerInstance, wraps it in a TabItemViewModel for ToolType.eMULTIMULTIMETER, and sets IsTabSelected to true. The tab takes its toolbar and configuration pane from the viewport model, and its viewport is a DigitalMultimeterViewportView whose DataContext is that model. For the resource key I'll reuse the EnumDescriptionConverter on the enum rather than hard-code a string, so the title follows the enum's description. After the tab exists, I'll move the state to ConfigLoadStarted, call AppCore.ConfigManager.Load(), move it to ConfigLoadCompleted, and then ChangeTool to the multimeter. Loading after the tab is created probably matters, because the channel items need to exist to receive the loaded settings. I still need to check whether Load raises anything those items listen for.

Edge cases: the viewport model is built before the main window exists, so anything it touches in its constructor has to be ready at that point, including the recording manager and the user preferences singleton. I also need to check what happens if Load throws; right now nothing catches it. A test should check that the view model holds exactly one selected multimeter tab at startup, and that the states arrive in order: the config load states first, then the tool change, then UserInterfaceReady.